The threaded port code calls the single-byte queue push and pop helpers through the names `anp` and `anq`, and the queue itself is typed as `spcQueue.dw`. These names say nothing about what they do. That makes the read and write paths hard to follow, and they sit awkwardly next to the clearly named `Queue_*` helpers that work on the same structure. I want the byte queue type and its one-byte push and pop helpers to have descriptive names in line with the rest of the `Queue_*` family. Behaviour must not change at all.

The port code keeps two byte queues inside the port object. One is at offset 252, guarded by the mutex handle at offset 240, with a status byte at 258. The other is at offset 176, guarded by the mutex at 164, with status at 182. The bulk write and read paths loop over a buffer while holding the mutex. They call `anp` to queue each byte and `anq` to take one out. The single-element push and pop functions use the same calls, either directly when the timeout is zero or between `WaitForSingleObject` and `ReleaseMutex`. `anp` forwards to `Queue_Push((byte*)b, el, 1, false)`. `anq` forwards to `Queue_Pop((byte*)b, 1)` and narrows the result to a byte. The queue type is an opaque 24-byte struct named `dw` with a fixed raw buffer. `Queue_GetStatus`, `Queue_GetCount`, `Queue_Construct`, `Queue_Clear` and `Queue_Reset` all take a pointer to it and read fixed offsets.

Nothing here is broken. The cost is readability. Someone reading the write path sees `anp((spcQueue.dw*)(p + 252), buf[i])` and has to jump to the definition to learn that it pushes one byte. It is also unclear why the type is called `dw`. I'll rename the struct to `ByteQueue` and the two wrappers to `Queue_Push` and `Queue_Pop`, then update every cast and parameter in this file to match.

I could give the wrappers distinct names such as a "PushByte" form. I could also drop them and call the `byte*` overloads directly with the `1, false` and `1` arguments. Inlining would scatter those constants across every call site, and the wrappers exist to keep them in one place. I'm choosing overloads of `Queue_Push`/`Queue_Pop` because they read naturally beside the existing helpers. C# tells them apart by parameter type and arity, since `ByteQueue*` and `byte*` are distinct pointer types. The one thing I must keep is the explicit `(byte*)b` cast inside each wrapper, plus the extra arguments. Without them the wrapper would bind to itself and recurse forever. With them, the four-argument push and two-argument pop can only match the `byte*` overloads.

The struct keeps `LayoutKind.Sequential` with `Size = 24`, so the layout is unchanged. Every accessor reaches its fields by casting to `byte*` and adding offsets, so the rename cannot shift any field. The wait-result checks (258, `uint.MaxValue`, 128) and the mutex ordering stay as they are. In the bulk write, the status byte is still read before the mutex is released. The zero-timeout paths still skip locking entirely.

Beyond this file, the struct and the two wrappers are declared elsewhere and get renamed there. I still need to search the project for any remaining `spcQueue.dw` or `anp`/`anq` references that would stop compiling, such as callers of `Queue_Construct` or `Queue_Reset`, or code that embeds the queue in another structure. The compiler will flag every missed use, which makes this a low-risk change.

The main check is that everything builds with no ambiguous-call warnings. A small test should construct a queue through `Queue_Construct` and push a few bytes with the new `Queue_Push`. It should check that `Queue_GetCount` rises by one per push and that `Queue_Pop` returns the bytes in the expected order, probably FIFO, while the count falls back. That confirms the wrappers still reach the underlying `byte*` routines rather than themselves. A second case can call `Queue_Clear` and confirm the count reads zero afterwards.